AlphaImage leaks resources. The constructor takes an extra COM reference on the wrapped image to keep it alive, but Dispose never gives that reference back, so the native image stays alive after Dispose. Drawing with a background colour also creates a temporary Graphics for each cached bitmap and never disposes it. Both leaks build up in a long-running view. Disposing an AlphaImage should free everything it acquired, and rendering into the cache should not leave GDI objects behind.

Right now the constructor calls Marshal.GetComInterfaceForObject on _wrapped and passes the result straight into Marshal.AddRef, throwing the pointer away. GetComInterfaceForObject already returns an interface pointer with its own reference, so that call holds two references and nothing keeps a handle to release them. Dispose only calls FinalReleaseComObject, and only when Marshal.IsComObject is true. That drops the runtime wrapper's references, but the interface pointer we took stays counted. I'll keep the pointer returned by GetComInterfaceForObject in a field and stop the extra AddRef. The reference that call gives us is enough to keep the image alive. Then Dispose calls Marshal.Release on the stored pointer, once, and sets the field to IntPtr.Zero so a second Dispose does not release it again. After that, the existing FinalReleaseComObject path runs as before. I keep the Release separate from the IsComObject check because the pointer is held whether or not _wrapped is a runtime wrapper.

In the two cached-draw methods, the Graphics g2 made by Graphics.FromImage is used to clear the bitmap and draw into it, then left undisposed. I'll dispose it right after this.Draw, before the bitmap goes into _cacheImage. A using block would also handle exceptions, but an explicit Dispose keeps the change small. A test should create an AlphaImage over a counting IImage, dispose it twice, and check the reference count returns to its starting value with no negative count. It should also draw with a background twice and check the cached bitmap is reused.